Opening an XML file, either from the open-file dialog or from a path passed on the command line, fails when the file is read-only or sits somewhere the user cannot write to. It should load anyway, because loading only needs to read the file.

Both load paths, the one driven by openFileDialog.FileName and the one driven by CmdLineArgFilePath, build a FileStream with FileMode.Open and FileAccess.ReadWrite. They then wrap it in a StreamReader and hand it to doc.Load. The stream is only ever read. Asking for write access still makes the open fail on read-only files, on files in protected folders, on read-only media, and on files another process holds open without sharing write access. So the fix is to request FileAccess.Read in both places and keep FileShare.ReadWrite, which lets other programs keep the file open while we read it.

I could switch to File.OpenRead or doc.Load(path), but those change the share mode to FileShare.Read. That could break reading a file another process has open for writing, so I only change the access flag. XmlResolver stays null as before. If the app later saves back to the same path, that save probably opens its own stream, which still needs checking. A test should open a file marked read-only through both entry points and confirm it loads without an exception.